The tests for parsing an FDT DtmItemList into a DataInfo cover only simple layouts, so nothing shows that a list with several top-level items and several groups keeps every entry. A parser that dropped siblings, kept only the first group or reordered entries could go unnoticed. I want a test proving that all items and groups survive, in document order, with each group's children intact.

The neighbouring tests check details of individual entries, such as the datatype of a "high" item and its write access. They do not probe whether a list with several siblings at each level comes through whole. The risky part of such a parser is usually the loop over child elements: stopping after the first match, overwriting instead of appending, or treating groups differently from plain items. I still need to look at how DtmItemListSchema walks the children, but either way a test is worth having. It is only a test, and no parser code needs to change unless it fails.

I will build a list with two plain DtmItemInfo entries followed by two DtmItemInfoGroup elements, the first holding two items and the second holding one. The test calls ParseFdtElement on a fresh DataInfo. It asserts that the names in DeviceDataItems are exactly Pressure, Temperature, Limits and Alarms, in that order, which pins both the count and the ordering with items and groups mixed. It then casts the third entry to DataGroup and checks that its DataItems are High and Low, so nested siblings are covered too. The test uses the same ItemList and DataTypes namespace constants as the other tests.